On the client master screen, a client file can be loaded, edited (for example renamed), and then deleted by answering Yes to the delete question. If the user then presses Save, the deleted client must stay deleted. Its pending edits must not bring it back, and no further prompt should leave it bound to the screen. I want a regression test that drives this sequence through the real screen and a live server, so this outcome cannot silently break again.

The path I care about runs through several steps in FrmMstCly. The client's code goes into tbCust_Cd, and its Leave handler loads the record. The user types a new name into tbCust_Nm and clicks btnDelete. Any question the delete raises gets answered, and then the user clicks btnSave. The risk is that the screen keeps the loaded client and its unsaved edits after deleting it. It might also ask an extra question, such as whether to keep or save the changes, where answering No leaves the record bound. Either way, the next Save would write the client back or fail. Whether the delete handler already clears the bound record and its edits still needs a look. The test is what settles it.

I am writing an end-to-end test rather than a unit test of the delete method, because the failure depends on the order of events on the screen and on modal dialogs. I create a client with NewClient and load it by setting tbCust_Cd and invoking Control.OnLeave through reflection. Then I use the existing Type helper. The dialogs are modal, so a Timer answers them. It takes the last open form, clicks Yes if the title contains "Delete" and No otherwise, and closes message boxes. I use BeginInvoke so the click runs inside the dialog's own message loop. I stop the timer before Save, so anything Save raises shows up as a failure instead of being auto-answered.

The test has two assertions. First, lClient.Handled stays null, so nothing was swallowed as an error. Second, ClientsRetrieve no longer contains the client's code. Answering No to every other question is deliberate: it is the answer that would expose a prompt whose No keeps the deleted client bound.